Tidy redundant casts in the HUD camera setup. Where the truck gets its two audio sources, the code casts the result of a generic component add to the type it already returns. This adds noise and draws IDE warnings. We want the same behaviour with cleaner code, consistent with similar cleanups elsewhere.

In HudCameraScript's setup, mAudioSource2 and mAudioSource are each assigned from Truck.AddComponent<AudioSource>() followed by "as AudioSource". The generic AddComponent<T> already returns T, so the "as" conversion does nothing. It can never fail or yield null beyond what AddComponent itself returns. Dropping it changes no behaviour. Both sources are still created in the same order, with mAudioSource2 first, and attached to the same GameObject. The vControl lookup and the levelStrip sprite load around them stay as they are.

I am keeping the generic call rather than switching to the non-generic AddComponent(typeof(AudioSource)), which would need a real cast. This matches the related cleanups, which drop redundant casts and explicit delegate constructions. There is no new logic, so there is nothing new to test. A check should just confirm that the truck still ends up with two AudioSource components and that both fields are assigned.